The driver tests that check unknown tokens send nothing each repeat the same serial setup, send counter and console capture. That boilerplate makes every new check of this kind longer to write and easy to get slightly wrong. I want a shared way to run such calls once and get back what was printed.

Today each "unknown tokens send nothing" test does the same steps. It sets TheSerialTXDelegate to count sends, calls CreateConnection(0, "NonSuch"), wraps the calls in a ConsoleCapture, asserts the count is zero inside that block, and then checks console.Text. I am adding a static helper on Host. It takes a Rebrand.DrasalioDriver and an Action, runs the calls under capture, asserts nothing was sent, and returns the captured text. The caller then asserts on the quoted tokens itself, since each driver names different tokens.

The zero-send assert has to stay inside the using block, before the capture is disposed. The text also has to be read there. Taking the base driver type lets both the Evsw21mv and Evsp14vw tests use it.

Alongside this, SetBezel's hand-written lookup moves onto SendFrom, which gains a suffix parameter. SendFrom now returns whether the token was found, so SetOutputMode can drop its second ContainsKey check. The existing tests should still pin down that unknown tokens send nothing and that each unknown token is named in the printed output.